The email-address sanitising step leaves bad results. A run of three or more dots becomes a double dot, and a leading or trailing dot stays. If nothing is left, the address is empty. The cleaned value should have single dots, no dot at either end, and never be empty.

At the moment, after the REPLACEMENTS loop and the regex that strips anything outside letters, digits, underscore, dot and hyphen, the code does one plain Replace of ".." with "." and then a whitespace Trim. A single non-recursive pass only halves runs of dots: "a...b" becomes "a..b", and longer runs still leave doubles. The whitespace Trim does nothing at that point, because the earlier regex has already removed spaces. Nothing handles dots at the ends, and an input made only of stripped characters ends up empty.

I'll use a regex that matches two or more dots and replaces each run with one dot. Repeating the Replace in a loop would also work, but the regex is clearer. Then I'll trim '.' characters from both ends. If the result is empty, including input that was only dots, I'll fall back to DateTime.Now.Ticks so the value stays non-empty. Tests should check that "a....b" gives "a.b", that ".a.b." gives "a.b", and that "..." or all-symbol input gives a non-empty numeric string.